Sending a FeatureCAM toolpath to RoboDK forces metric output on the mill, turn and wire posts and never switches it back. A user who works in inch output finds their post settings changed after the export. The export should still write millimetres, but the user's unit settings should be left as they were.

At the moment the plugin calls SetIsInchOutputUnits(false) on PostOptionsMill, PostOptionsTurn and PostOptionsWire before SaveNC2. That makes the exported APT come out in millimetres, which is what RoboDK needs. Afterwards it puts back only the CNC file name through SetCNCFileName, so the unit flags stay false on all three posts. I plan to read IsInchOutputUnits on each post before forcing metric, then write those values back right after the save, next to the file-name restore. Forcing metric is still required; the only defect is that the user's values are never reinstated. Each post gets its own saved value because a user could mix units across them.

The test sets all three posts to inch output and then calls Load_NC_Program. It should assert that IsInchOutputUnits is true again on mill, turn and wire afterwards. It should also check that the Bracket.apt file in the temp folder contains "UNITS/MM", which confirms the export itself was still metric.